Two failures show up in the application. Exporting logger records crashes when an item has no location, when the export should simply leave latitude and longitude empty. Modem report scheduling can also compute an hour past 23 when the report time falls late in the day, which gives the device an invalid report hour. Both should be handled gracefully.

When building the export record, the code reads item.Location.Latitude and item.Location.Longitude directly. Any item whose Location is null throws a NullReferenceException and aborts the whole export. The simplest fix is null-conditional access. The fields then become null for those items instead of failing. I still need to check that the serializer or consumer of this anonymous object accepts null coordinates. Skipping such items entirely would lose the battery and temperature data, so I'd rather keep the row.

In the modem configuration switch, report.hour.Value is set to ModemConfig.report_time.Hour plus 1 or plus 3. A report_time of 23:xx gives 24, and in the P3M case 21 through 23 give 24 to 26. None of these is a valid hour. Wrapping with modulo 24 keeps the hour in range, and the minute and period stay as they are. The day rollover itself probably doesn't matter, because the report repeats. A test should feed 23:30 for PRE3 and 22:00 for P3M and expect 0 and 1. A second test should export an item with a null Location and check that it doesn't throw.